The validation messages for the 5000 TOCe system-definition view model in NorreRo.SSTR do not follow the user's language choice. Each message is fixed to whatever language was active when the validator was built, so after the user switches language the date-of-test, serial-number, firmware and hardware version, analyzer ID and comments errors stay in the old language until the screen is rebuilt. Errors should always show in the current language, including after a switch made while the screen is open. This matters because users share workstations and a screen in mixed languages is confusing.

Right now every rule in this validator passes a property such as Language.Strings.RuleReq_DateOfTest or Language.Strings.RuleMaxLen_Comments straight into WithMessage. That property is read once, in the constructor, so the rule captures the text of whatever culture is active at that moment. The validator then keeps that string for its whole lifetime. Every rule is gated on ParentVM.IsModelValid, which is unrelated to the language problem and should keep working exactly as it does.

The cause is that the translation happens too early. Captured text cannot follow a later language change, because the change happens after the constructor has already read the resource.

The lambda overload of WithMessage is the obvious alternative. It would read the resource each time validation runs. I am not taking it, because the translated text would still sit in the error collection after validation. If the user switches language without anything new being validated, the errors already on screen stay in the old language. So I want the rules to emit stable keys, the resource names themselves, such as "RuleReq_TOCSensorSerialNo". Whatever presents the errors can then look up each key against the current culture every time it renders. The same approach probably needs to reach the other validators and the error-display binding. That code still needs a look, so I can confirm it resolves keys and falls back sensibly when a key has no entry.

Each key has to match its resource name character for character. A typo no longer fails to compile; it just shows a raw or missing message. That is the main risk of plain strings, so I am copying the names exactly from the existing property references. There are eighteen of them: the date, comments, and a required and a max-length key for each of the eight length-capped fields.

The existing comment about TOCSensorSerialNo still holds and tells me what to expect. A null or empty value fails only NotEmpty, because Length(0, 15) allows zero characters and lets null through. A 16-character value fails only the max-length rule. So each bad input should produce exactly one key, never both. Comments are optional and only capped at 500, matching the counter in SystemDefinition5000TOCeVM.CommentsLength. When ParentVM.IsModelValid is false, none of these rules should fire at all.

Tests should pin the message text to the key itself. An empty TOCSensorSerialNo should give exactly "RuleReq_TOCSensorSerialNo". A 16-character value should give only "RuleMaxLen_TOCSensorSerialNo", and 15 characters should pass. The same pattern should be checked for each firmware, hardware and analyzer ID field. Comments should pass at 500 characters and fail at 501 with "RuleMaxLen_Comments". An empty DateOfTest should give "RuleReq_DateOfTest". With IsModelValid false, the validator should produce no errors. A further test should fix each key against the resource set so a mismatch is caught. The display-side lookup should also get its own test: change the culture and check that the same key renders in the new language.